The form's load and port-handling code carries needless temporaries and redundant conversions, such as calling ToString on a value that is already a string. That makes it noisier to read and maintain. It should be tidied without changing any behaviour.

In Form1_Main_Load, the assembly name is read through GetName().Name and then passed to ToString(), which does nothing because Name is already a string. The -COM argument parsing copies Substring(4) into tmpCom only to hand it straight to Int32.TryParse. In the port-closing path, a DateTime is stored in dt just so its Second can be read into sec1. I am inlining each of these. Behaviour stays the same: TryParse still writes into glbVars.inputComPort, so a non-numeric suffix still gives port 0, as the comment says. sec1 still takes the current second at the same point. I am doing the same kind of cleanup in the code that advises the event-sink helper, which passes m_ConnectionPoint and m_dwCookie directly as out targets.

I will not refactor further, for example by caching GetExecutingAssembly() for the name and version, because I want the edit to stay purely cosmetic. To test it, I would check that "-COM5" yields 5, that "-COMx" yields 0, and that the title and version display is unchanged.